The internal ZIP header code uses names that no longer match the concepts they describe. The shared interface for headers, the general-purpose flag enum, and the 32-bit size, offset and disk-number members that the Zip64 extra-field parser reads all carry names that differ from the terms the rest of the archive code now uses. This makes the header-handling code harder to follow and to keep consistent. I want the local file header class brought in line with the renamed interface and flag type. Reading and writing of archives must behave exactly as before.

The local file header class, ZipEntry2, implements IZipRecord and keeps its general-purpose bits in a GeneralPurposeFlags field. It reads that field from the stream, tests and clears DataDescriptor when it normalises a header, sets DataDescriptor for Zip 2.0 encryption, always sets Utf8Encoding, and writes zero CRC and sizes when the descriptor bit is set. It also explicitly implements IsCentralHeader, CompressedSize, UncompressedSize, LocalHeaderOffset, DiskNumberStart and Encoding for the benefit of ExtraFieldSet. That class uses them in the central-header Zip64 layout, which accepts fixed sizes before falling back to the per-field rules, in which each 64-bit value is present only when its 32-bit counterpart is saturated.

The need comes from the shared types changing, not from a behavioural fault. The interface becomes IZipEntry, and its members become IsEntryValid, CompressedSizeLow, UncompressedSizeLow, HeaderOffsetLow, DiskNumberValue and Encoding. The flag enum becomes EntryFlags. ZipEntry, ExtraFieldSet and the extraction code that computes the Zip 2.0 check value all move to these names together. ZipEntry2 has to follow, or it stops compiling against the interface that ExtraFieldSet now takes in its constructors and in CloneExtraFields.

I keep this purely mechanical. I could add forwarding aliases or keep both interfaces so the old names survive a while, but every consumer is internal and is being updated at the same moment, so a parallel type would only create two sources of truth. The explicit interface implementations stay explicit, which keeps these low-level 32-bit views off the class's public surface. I rename the declarations and leave the getter bodies and all the flag logic untouched.

The subtle points are in what must not move. The enum's bit values for DataDescriptor, Utf8Encoding and the other members need to stay identical, because the field is cast straight from and to the UInt16 in the header. I should confirm that, and also that both Utf8Encoding, used here, and Utf8, used by ZipEntry, still exist on the renamed enum. The member now called IsEntryValid still drives the central-header branch in the Zip64 parser, so ZipEntry2 must keep returning the same value as before. Otherwise the Zip64 extra field in a local header would be parsed with the wrong layout. The descriptor-dropping rule also has to stay as it is: the descriptor is cleared unless the entry uses Zip 2.0, because that encryption header depends on the time or CRC. The same rule is why the check value in extraction switches on the same bit.

Beyond this file, anything else that still names IZipRecord or GeneralPurposeFlags needs a look. Probably that includes factory code passing flags into ZipEntry.CreateVirtualFile and any writer or test helpers that build headers. A full build will surface the remaining references.

Tests should pin down unchanged behaviour. A local header with the descriptor flag should still read its CRC and sizes from the descriptor. A Zip 2.0 encrypted entry should still be written with the flag set and zeroed inline values, while a non-encrypted one loses the flag when normalised. Zip64 extra fields in central headers should parse through the fixed 28, 24 and 4 byte layouts and otherwise through the saturated-value rules. Written names should still carry the UTF-8 bit.